This form in Pellarex.Analitica still refers to names that the data and entity layer used by the other forms does not use. These are the Browse entity state, the Enum data type, and GreaterEqual as the "on or after" comparison. It needs to build and behave like its sibling forms. Three behaviours must stay the same. The account-linking command is available whenever the entity is not in its idle state. Cost centres are filtered by allocation type. Accounts are offered only if their validity has not ended before the application date, or if they have no end date.

Today the CMAbbinaConti case enables the command whenever Entity.EntityState is not Enum.EntityState.Browse. The cost-centre browser filter adds two DataParameter entries on TipoRiparto with DataType.Enum. The chart-of-accounts filter uses Operator.GreaterEqual against UserContext.Current.DataApplicazione, ORed through ForceWherePattern with a null check. The related forms are being moved to one vocabulary. DataType.Integer, DataType.Byte and DataType.Enum all become DataType.Int. GreaterOrEqualTo, GreaterThanOrEqual and GreaterEqual all become Operator.GreatEqual. Editing becomes Modified. This file should follow the same names. Those names are probably what the shared library exposes now.

The fix is to rename, not to add an adapter or a local alias. Every sibling form writes these values inline. A wrapper would only make this form the odd one out. The idle state here moves from Browse to Unchanged. I still need to confirm that Unchanged means the same "not being edited" state. Otherwise the command's enablement would flip. The comment above the case still says "Browse", so it should be reworded to match. For TipoRiparto, the value passed is still an enum member, Enum.TipoRipartoCdcCom. With DataType.Int, I should check that it goes to the query as its underlying integer and not as a name. The ForceWherePattern strings and parameter names stay as they are, so the OR pattern keeps matching.

A test should pin down three things. First, CMAbbinaConti is disabled in Unchanged and enabled in other states. Second, the TipoRiparto filter selects the costo or ricavo value according to Entity.TipoRipartizione, and also admits CostoRicavoCentroComm. Third, the validity filter keeps an account that ends exactly on the application date, keeps one with no end date, and drops one that ended the day before.